The fake PowerShell host chain is hard to read because of misleading names. FakeHost and the UI classes beneath it take two integers called foregroundColor and backgroundColor. These are passed down to NoRestrictionsPSHostRawUI as buffer dimensions, not colours. The runner reference is called paramRef, and local variables are called tmp. Descriptive names are wanted so nobody passes a colour where a buffer size belongs.

Today FakeHost takes two ints named foregroundColor and backgroundColor alongside two RichTextColor values called foreground and background. It forwards them unchanged to FakeHostUserInterface, then to FakeHostRawUserInterface, and finally into the first two arguments of NoRestrictionsPSHostRawUI. The real colours go in as foreground.GetConsoleColor() and background.GetConsoleColor(). That positional mapping, together with the UI reading BufferSize.Width for wrapping, tells me the ints are buffer width and height. With the current names, anyone reading the call site or adding a caller will likely pass colour values there. I'll rename the ints to bufferWidth and bufferHeight at every layer so the chain reads consistently. I'm renaming rather than reordering or changing types, so callers keep working as they are.

The FakeHost field _paramRef holds a DynamicFolderScriptRunner, not a parameter object. It becomes _runner, and the doc comments on the class and on SetShouldExit should say the exit request is stored in the runner. In FakeHostUserInterface, the tmp locals in the Write, WriteLine, error and warning methods become coloredText. Behaviour stays the same. What still needs checking is that every caller constructing FakeHost passes width then height in that order, especially the runner. A test should confirm that RawUI.BufferSize reflects the values given.